Clearing every enemy from the board is a key moment that has no test coverage. When the last enemy is destroyed, the player should hear the field-clear reward sound, get the coin reward, and have the Cleaner achievement advance. The field-empty banner should also slide to the centre of the screen. A regression in any of these would currently go unnoticed.

The existing GameControllerTests only cover things like time scale while touching. Nothing checks what happens when a shot destroys the last enemy. I plan to use the same Play harness the new bonus and achievement tests use. Play.SaveBoard sets up level 5 with one drone and a single enemy with count 1 at row 2, column 3. That enemy is probably in the gun's straight-up path, so one Shoot clears the field. A full board-clear scenario is more trustworthy than calling the reward code directly, because it exercises the real detection path.

The test should assert four things together. The log should contain "sound RewardClearField". Coins should end at 25, which assumes the saved state starts from zero coins and nothing else pays out. AchievementManager's Cleaner state should reach 1. FieldEmptyBanner should sit within 1 unit of x = 0. I wait 2 seconds after the shot so the banner animation has time to arrive, and I need to confirm that timing is enough.